When the RobotSpinne1 spider is killed, its death handling can run more than once, for example when more damage arrives in the same moment. Each extra run counts another kill for the player, which inflates the kill count. One kill per spider should count exactly once.

Right now Death() increments PlayerInfo.Kills on every call. It also starts the Time2 coroutine each time, and the doc comment says the remains appear immediately. Death is probably called from damage handling whenever Health falls to zero or below. So a spider that takes several hits before it is removed after the short waits can go through Death repeatedly. The result is several kills, duplicate coroutines and probably several SpinnenRest remains. I'll add a private bool dead field. Death returns immediately if it is set, and sets it otherwise. That keeps the fix inside Death, so every caller is covered. Guarding each damage call site would be easy to miss somewhere.

The flag is per instance, so it never needs resetting unless spiders get pooled. That still needs a look. I'll update the summary to say the effects happen on the first call only. A test should call Death twice on one spider and assert that Kills rises by exactly one and only one remains object appears.